The host's command-line parsing mishandles bad input. A trailing option with no value, such as a lone `--data` or `--frames`, is silently ignored. A non-numeric `--frames` value crashes with an unhandled exception. Both cases should be reported the same way as other unrecognised arguments.

The loop in the argument parser walks the arguments in pairs while i + 1 < args.Length. An odd trailing argument never enters the loop body, so a missing value goes unnoticed and the default for data or frames is used quietly. `--frames` also calls int.Parse directly, so a value like "abc" throws a FormatException instead of reaching the existing else branch, which probably prints usage or rejects the argument. I want every malformed case to take that one path rather than adding separate error messages.

So the loop runs to args.Length, and each option checks for its own value. The frames check uses int.TryParse inside the condition, so a bad number simply makes the branch fail. TryParse sets frames to 0 on failure, so I need to confirm that the else branch stops execution rather than carrying on. Tests should cover a lone `--data`, a lone `--frames`, `--frames` with a non-integer, and a valid pair of each.